The technique (skill) panel is built with a bare Dynamic_UI_Object and no placement. As a result, it does not sit where it should when it opens. It should be placed fresh each time it opens, so it slides in from a fixed spot with its middle at the screen's middle. This keeps its position consistent from fight to fight.

Right now the "Skill Panel" object under m_Hud gets a Dynamic_UI_Object with default settings. Nothing tells it where to sit horizontally. The panel is created at 0, -1 and then handed to g.m_SkillPanel. ShowSkillPanel slides it in, probably starting from wherever the layout component last put it, so the starting point is not pinned. I want the layout component to give it a definite place each time it opens. I keep the returned Dynamic_UI_Object and set its m_HorizontalAllignment to Right. I set m_HorizontalPadding to Scenes.UIHalfHeight * 800 / 480, which should put the panel's middle at the screen's middle.

An 800 by 480 reference ratio is my assumption about the design screen. Whether Right plus that padding really centres the panel depends on how Dynamic_UI_Object measures padding, so I still need to check that. The integer multiply-then-divide order matters for precision. A test should open the panel and confirm its middle lands at the screen's horizontal middle, and that it does so again on a second opening.